Envialia pickup requests and status downloads do not behave correctly for routes with their own web-service account. Pickups are sent with the internal client and department codes and the raw origin name and locality fields, not the values prepared for the platform. Status downloads log in with our agency code instead of the route's platform agency. A download that returns no shipments stops the run before the rest of the processing happens. Pickup requests also fail when the caller passes no progress object. All of this should work without manual fixes.

The pickup method sets `_p.Porcentaje`, `_p.Contador` and `_p.Maximo` straight away, so a caller that passes no progress object gets a null reference before any pickup is sent. I'll create an empty `ProgresoVO` when `_p` is null. Every caller then works, and none of them has to build a progress object it will never read. Making the parameter required would push that burden onto callers that don't report progress.

In the web-service call, the sender name, the two locality/postcode pairs and the client/department codes are read straight from `_rec` (`_rec.Origen.Nombre`, `_rec.Origen.Poblacion`, `_rec.ClienteCodigo`, `_rec.DptoCodigo` and so on). Those are our internal values, not the ones Envialia expects for the account. I'll pass the locals the method probably already builds for the platform: `Origen`, `ClienteWS`, `Depto`, and the `PoblacionOrigen`/`CPostalOrigen` and `PoblacionDestino`/`CPostalDestino` pairs. Before I wire them in I need to check where each local is assigned and what it holds. In particular, the pair called "Destino" goes into the sender's position and the pair called "Origen" into the receiver's, so I have to confirm those names really describe what the locals contain. If they don't, the service gets the two localities the wrong way round. Address, phone, contact and observaciones stay on `_rec`.

The status download logs in with `_Ruta.AgenciaCodigo`, but the client, user, password and department it sends are the route's `WSPlataforma*` credentials. The agency should come from the same set, so I'll use `_Ruta.WSPlataformaAgencia`. I still need to check that this field is filled in for every route that uses the platform. If it is empty, login will fail where it used to work by chance.

After `DescargaEstadosMasivo2`, an empty result is returned early, just like a failure. I'll keep the early return only for `!exp.Ok`. An empty dictionary then sets `_p.Maximo` to 0 and falls through. The per-shipment loop should simply do nothing. Whatever comes after it probably needs to run even when no states are new, so I need to read that remaining code and make sure it handles an empty `exp.Value` and an empty `codExpediciones` without dividing by `Maximo` or indexing into nothing.

Tests should cover four things. A pickup call with a null progress object runs without throwing. The values sent to the service are the prepared locals in the right positions. Login receives `WSPlataformaAgencia`. An Ok but empty download returns success after the remaining steps run, and a failed download still returns the original error.